The TipView and MessageItem code is hard to read because several fields have meaningless or misleading names. The lock object is just called obj. The second Text component is called text1. The per-second fade rate is stored in a field named _currentTime, as if it were a clock. I want these renamed so each name says what the field is for, with no change in behaviour.

In TipView, SendTip locks on a field named obj. In MessageItem, the constructor looks up two Text components: one from the child found by transform.Find("Text"), and one from the item itself. The second one is stored as text1. The txt setter writes the same value to both. The constructor also stores 1 / maxTime in _currentTime, and update(float time) subtracts _currentTime * time from alphaValue. So that field is a fade rate per unit of time, not a time at all, and the name invites someone to increment it or compare it against maxTime.

I'll rename obj to syncRoot, text1 to itemText (it is the Text on the item itself), and _currentTime to fadePerSecond. I'm keeping the existing structure rather than merging the two Text fields or computing the rate inline, because the goal is readability without touching behaviour. The lock object stays a private per-instance field. The same obj-to-syncRoot rename is being applied in the pooling manager for consistency, and a few vague local names elsewhere are being cleaned up too.

All of these are private fields, so the references inside this class are the only ones to update. I should still search the project to be sure nothing reflects on the old names. A quick check should pin down two things: a tip still fades out over maxTime, and setting txt still updates both Text components.